Nothing in the test suite checks that an account and a person created through the binary command path get their ids back. We want coverage showing that creating an account yields a positive account id, and that a person created for it then gets its own id, different from the account's. A regression in the binary protocol would otherwise go unnoticed.

The existing tests in this class drive the rating server through helpers such as CreatePerson and wait for results with RunUntil. No test sends the raw binary commands directly. I want one test that uses CmdCreateNewAccount and CmdCreateNewPerson, builds their payloads with MemoryData, and sends them through _network.RatingSever.SendCommand. That exercises the serialization and the reply handling that set AccountId and PersonId on the network controller.

The test first sends the account command. It waits on AccountTokenReady, because that flag is set when the reply lands, and then asserts that AccountId is greater than zero. It then sends a person command that carries that AccountId and waits until PersonId becomes positive. A last check that PersonId differs from AccountId catches replies being routed into the wrong field, which is probably the likeliest mix-up. The empty strings and the zero passed to the account command are probably optional fields, but the parameter order of MemoryData still needs checking against the command definitions. No production code needs to change for this test.